The zoomable content misbehaves in two ways. After zooming back out to normal size, the next pan jumps because it starts from where an earlier pan left off. After pinching past the zoom limits, the pan check reads an out-of-range scale. Panning should always follow the content's real position and resting zoom.

In the branch that resets the view, the content animates back to scale 1 and translation 0,0, and currentScale is set to 1. However, xOffset and yOffset keep whatever values the last pan left in them. Those offsets probably feed the next pan's translation, so the next gesture builds on a position that no longer exists and the content jumps. Zeroing both offsets next to currentScale keeps the stored state matched to what the animation shows. A test should pan while zoomed, reset, zoom in, pan again, and check that translation starts from the origin.

At the end of the pinch handler, currentScale is copied straight from Content.Scale. Mid-gesture, that value can fall outside MIN_SCALE and MAX_SCALE, while the content probably settles within those bounds. So the pan guard can judge against a scale that the content does not keep. I use the existing Clamp on the stored value only, and leave Content.Scale itself alone, so pinch behaviour and any settle step stay as they are. I still need to check where that settling happens. A test should pinch beyond MAX_SCALE and below MIN_SCALE, then confirm that currentScale equals the matching bound.